The GameManager partial class uses cryptic field and local names such as ap, asource, asource2, t and atlasNameTokens, so the audio setup and progress-bar code is hard to follow. Rename them to descriptive names without changing behaviour, keeping all partial files consistent.

Today the initialisation code finds the "AudioPlayer" object and stores it in ap. It takes its first AudioSource into asource and the second, by index 1, into asource2. The comment already warns that this index throws if fewer than two sources exist. The sound-playing method picks one of the two depending on useAudioSource2. Those short names say nothing, and the same holds for t in the progress-bar animation. atlasNameTokens is actively misleading, because field 0 is the atlas JSON and field 1 is the image bytes, not name tokens. I'm renaming them to audioPlayer, audioSource, audioSource2, barProgress and resourceFields.

GameManager is partial, so the field declarations, the Start-time lookups, the play method and moveProgressBar are spread across three files and must be renamed together, or the build breaks. mac stays as it is because it's public and may be serialized or referenced elsewhere. Renaming it could break inspector wiring, which needs a separate look. Behaviour should be identical: the same index-1 lookup, the same 0.5 volume, the same lerp. A compile plus a quick play check of both audio paths and the bar animation is enough.